The grade entry page saves the score even when its validators fail on the server. It also leaves its database connection open when the save succeeds and the page redirects to managegrade.aspx. Scores should be written only after validation passes, and the connection should not be left open after a save.

Button_ok_Click currently builds the update on tabstu_cour (Score by Sid, Crid, Cryear) and runs it with no check of the page's validators. Client-side validation can be skipped, so a posted form that should fail still reaches the database. My fix is to return early when Page.IsValid is false. After ExecuteNonQuery the handler calls Response.Redirect. That ends the request, so any close that runs later is probably never reached, and the connection stays open and pinned in the pool.

I close the connection right before the redirect. A try/finally is not a good fit here, because the redirect's abort runs the finally late and muddies the flow. The other admin pages get the same IsValid guard and a close before their redirects, and some also gain a Page_Unload handler. For this page, whether the connection opened elsewhere also needs closing on the invalid path is something I still need to check. A test should confirm two things: an invalid post leaves Score unchanged, and a valid save redirects without leaking a connection.